When an HPP file contains several stays in conflict, only part of them is cleaned up. A duplicated NumRSS or NumAdminSejour should remove every row involved. Today, after import, only one of the duplicated values is handled. The others stay in the table, or the request fails, depending on the database engine. Importing the same HPP file a second time also makes every pair look like a duplicate, so the valid stays are wiped out.

The HPP table should keep only unambiguous stays, and re-importing a file must not lose data. This must hold for MCO, HAD, SSR and PSY.

After loading the HPP file, the cleanup runs two deletes. Each one uses `WHERE NumAdminSejour = (SELECT NumAdminSejour FROM HPP group by NumAdminSejour having count(*) >1)`, and the same form is used for NumRSS. The subquery returns one row per duplicated value, but `=` treats it as a scalar. With several duplicated values, the engine either rejects the query or, probably, compares against the first returned value only. Either way, the other duplicates survive. Switching to `IN` makes each delete cover the whole set of duplicated keys. The same string appears in the exception message and in the shared constants for MCO, HAD DGF, SSR and PSY, so all of them must move together.

The second problem is re-import. The table has no constraint, so loading the same file twice doubles every (NumRSS, NumAdminSejour) pair. With `IN` fixed, the cleanup would then see every key as duplicated and delete everything. Deduplicating in a later query would be fragile, so I'd rather stop identical pairs at the schema level: `UNIQUE (NumRSS, NumAdminSejour)` in `CreationTable`, and the matching column pair in the HAD, SSR and PSY table definitions.

A unique constraint makes a repeated insert fail instead of being skipped. The insertion path therefore still needs a look to make sure conflicting rows are ignored rather than aborting the import. Tables created before this change won't get the constraint, which is probably acceptable since HPP is rebuilt per base.

A test should load a file where one RSS has two admissions, one admission has two RSS, and several such groups coexist. Only the clean stay should remain. It should then import the same file twice through the HAD path and check that the clean stay is still there.